A configuration collection that arrives through deserialization can be read without its guarding lock. Until something else triggers a rebuild, its cache does not reflect those entries. Also, the lookup that returns a data interface's configurations hands back a lazy sequence, so callers enumerate the shared collection outside the lock. Reads should be consistent snapshots, and the cache should be current after loading.

The "Configurations" dictionary definition adds each deserialized entry with a plain m.Configurations.Add(k, v). Other code paths take _configurationsLock before touching Configurations, so this one is inconsistent. It also never calls RebuildCacheAsync, so whatever cache the collection keeps stays stale after loading. I want the add done under the write lock, released in a finally block. After that I call m.RebuildCacheAsync() outside the lock, because the rebuild probably takes the lock itself and must not run while the write lock is held. That triggers a rebuild per entry. This is probably acceptable, but it is worth checking.

In the lookup that uses TryGetValue, the returned value is a Select over the interface's collection. It is only evaluated when the caller enumerates it, which is after the read lock has been released. Calling ToArray() materializes it while the lock is still held. Tests should cover two things: the cache contains deserialized entries, and enumerating a returned sequence is unaffected by later mutation.